The cell renderers in the performance GUI convert their boolean selection and focus flags into integers and then back into booleans before passing them to the base renderer. This adds noise and hides intent. The flags should be passed straight through, with rendering behaviour unchanged.

Right now getListCellRendererComponent turns isSelected and cellHasFocus into the ints num and num2, each 1 or 0. It then passes num != 0 and num2 != 0 to base.getListCellRendererComponent. That round trip gives back exactly the original booleans, so the locals do nothing except make the reader check that nothing odd happens to them. I'll drop the locals and pass isSelected and cellHasFocus directly. Since the values reaching the base call are identical, selection colours, focus border and text reset all behave as before. The ClassGenerator handling below the call stays as it is.

The same pattern appears in the sibling list renderer, which also accepts null, and in the table renderer's getTableCellRendererComponent, where it applies to isSelected and hasFocus. I'll clean those up the same way so they stay consistent. A test should render a cell for every combination of selected and focused and check that the base styling matches what it was before.